In CharacterControl's movement code, a local named cachedLocalScale actually holds rotation (Euler angles) used to flip the character left or right. The misleading name makes the facing logic confusing to read. It should be named for what it holds, with behaviour unchanged.

The movement method reads transform.eulerAngles into a local called cachedLocalScale. When inputX is non-zero, it replaces that value with the character's x and z Euler angles and a y of 0 or 180 depending on the sign of inputX. It sets the rigidbody velocity and then writes the value back to transform.eulerAngles. Nothing about scale is involved. The name probably dates from a scale-based flip, and it now misleads anyone reading the facing code. I am renaming it to eulerAngles to match what it holds.

This is purely a rename inside one method. The initial read from transform, the flip condition, and the final assignment all keep the same expressions. I leave the mix of transform and _character.transform alone, because changing it would alter behaviour. The same kind of name cleanup is happening in other scripts, but nothing else depends on this local. No new test is needed beyond confirming that the character still faces the right way after left, right and zero input.